The code that walks virtual-directory GUIDs and their endpoint GUIDs to build the access list is hard to read. Each loop spells out its enumerator by hand, with MoveNext/Current calls and a try/finally that disposes the enumerator only if it turns out to be disposable. That ceremony hides the small amount of real logic and invites copy-paste mistakes. I want these loops written in the plain, idiomatic style. The list of entries produced, including which endpoints are filtered out by name prefix, must stay exactly the same.

Right now both the top-level method and getEntries call GetEnumerator on an ATGuidCollection and get back an ATGuidCollection.IATGuidEnumerator. They loop with while (MoveNext()), read Current into an ATGuid, and in a finally block cast the enumerator to IDisposable and dispose it if the cast succeeds. The body of the outer loop just calls getEntries for each vdir GUID. The inner body fetches the endpoint with a_config.GetEndpoint, checks that it is non-null and that isNameValid accepts its Name against the prefix, then adds a VDAccessEPPath built from the two GUID strings and the name. None of that logic has to change. The only problem is how much scaffolding surrounds it.

A C# foreach over the collection does the same work. It calls GetEnumerator, MoveNext and Current, and because the enumerator type is an interface it emits the same conditional "as IDisposable" dispose in a finally. So I can swap both loops for foreach (ATGuid x in collection) and keep disposal behaviour identical, without wrapping the enumerator myself or changing the collection's API. The existing null check on endpGuids before the loop stays, since foreach would throw on a null collection. I'm not adding one for vdirGuids beyond whatever the method already does above the loop.

With the explicit IDisposable reference gone, the using System directive looks unused here. I'll drop it, but I still need to check that nothing else in the file relies on the System namespace before the build proves it. A test should pin down that a config with several vdirs and endpoints produces the same VDAccessEPPath entries, in the same order. It should also check that null endpoints, names rejected by the prefix, and a vdir with no endpoint collection are all still skipped.